The arrow marker code is cluttered with casts that do nothing. The arrow angle calculation casts both operands of a division to Double when one is enough. When the dragging options are saved to XML or INI, or read back with an INI default, the byte value is cast again to Int32. This noise makes the code harder to read and review. I want the redundant casts gone from this unit and the related ones. Behaviour must not change: the same angles, and the same stored DraggingOptions values, so existing saved files still load.

Today the angle getter computes ArcTan of (0 - FArrowDeltaY) divided by FArrowDeltaX, casting both sides to Double before it calls RadToDeg and Convert.ToSingle. The save code for the dragging options does `(Int32)(Byte)(FDraggingOptions)` in two places: as the argument to IntToStr for the XML attribute, and as the argument to WriteInteger for the INI section. ReadFrom uses the same double cast for the default it passes to ReadInteger, then casts the result back through Byte into TRtArrowMarkerDraggingOptions. Nothing here is broken. The casts are just redundant and make long lines harder to scan.

For the division, one Double operand is enough. C# promotes the other operand to double before dividing, so dropping the cast on the numerator and keeping `(Double)FArrowDeltaX` gives the same floating-point division and the same result. The negation still happens in the delta's own type before promotion, as it does now, so any edge case around that subtraction behaves exactly as before. The cast I keep has to stay: if both operands were integral, the division would truncate and the angle would come out wrong.

For the dragging options, the enum-to-byte cast is the one that matters. The options are stored as the integer value of their byte, and every reader casts the value back through Byte. Widening from Byte to Int32 is implicit, so the outer Int32 cast adds nothing. WriteInteger and ReadInteger take an integer, and the byte converts without loss. The one thing I want to confirm is that IntToStr has no overload that would bind more specifically to a Byte and format it differently. If it resolves to the integer overload, the attribute text stays the same decimal string, and existing XML and INI files round-trip unchanged.

The same cleanup belongs in the sibling units. The gradient ToNode, ToIni and FromIni code carries the identical `(int)((byte)...)` pattern for its style value. The interpolation and moving-average setters wrap the localized-string lookup in a `(string)` cast. That cast is redundant only if the lookup already returns string. I still need to check that against its signature, because the cast would be meaningful if it returned object. Other units probably have the same patterns, and I should sweep them in one pass so the style stays consistent.

Since this is meant to change nothing, tests should pin the behaviour down. The arrow angle should match the current values for deltas in each quadrant, including negative and mixed-sign cases. Writing and then reading DraggingOptions through both XML and INI should yield the same enum value and the same stored decimal text as now. A default read from an INI with no DraggingOptions key should keep the current value.